Shortcuts that share held keys fire repeatedly. The component should fire each shortcut once per press and not fire it again until one of its keys is released. Today, firing one shortcut makes another shortcut that is still held fire again. For example, holding keys that satisfy two shortcuts makes them re-trigger every frame instead of firing once each. That breaks any action that must not repeat.

In FastUpdate the component tracks only one fired shortcut, the index in _lastFrameShortcutInvoked. Each frame it walks _shortcuts in array order and checks each shortcut's Keys with Input.GetKey. When the last key is found held and the stored index differs from s, it stores s and invokes the Action. Because there is only one slot, two shortcuts whose keys are all held keep overwriting each other. Shortcut 0 fires and stores 0. Then shortcut 1 fires and stores 1, which re-arms shortcut 0 for the next frame, and so on. The existing comment even says that firing another one re-arms the first.

I'll replace the single index with one bool per shortcut, _invokedShortcuts. It is allocated lazily in FastUpdate and rebuilt if its length no longer matches _shortcuts, since the inspector array can change size. A shortcut's flag clears when one of its keys is found not held, and every flag clears when no key is down, via Array.Clear. I won't use a set or list of indices, because a per-index array fits the loop directly and avoids allocation each frame. Array.Clear needs the System namespace, so I should check that the file already imports it. Tests should cover these cases: two overlapping shortcuts held together each fire exactly once. A shortcut fires again after one of its keys is released and pressed again. Resizing _shortcuts does not throw.